Linetype references are never recognised: entries that point to a linetype fall through and are not classified as "ltype" with their name. Also, reading the serialized value form throws when the value is null. Linetype entries should be identified correctly, and a null value should serialize as an empty string.

The switch that classifies an object id compares a class name string against cases such as "AcDbLinetype". A linetype record's class name is probably "AcDbLinetypeTableRecord", not "AcDbLinetype", so that case never matches. Linetype entries never get cType "ltype" or a value read from the LinetypeTableRecord. I am fixing the case label rather than doing a prefix or contains match. An exact match keeps the switch consistent with the other cases and avoids catching unrelated classes. I should still check how the layer case is spelled and whether any other case label has the same mismatch.

The ValueData getter calls Value.Replace directly, so a null Value throws a NullReferenceException during serialization. The setter comment already says null and empty pass through unchanged, so returning "" for null fits that intent. The catch is that null written out comes back as "", not null. Tests should cover three things: a linetype id resolving to "ltype" with the right name, ValueData returning "" for null, and "R&D" still encoding to "R#amp;D".